When a .pez import fails because some referenced media is not in the repository, the failure dialog offers to import anyway, but choosing that option does nothing: the import is simply dropped and its status entry disappears. The only retry path left in the importer is for a wrong password, which imports no longer produce. Choosing "import anyway" in the missing-media dialog should retry the import once without the missing media. The password-retry option and the password error should go away.

Today HandleImportFailed shows the failure dialog for every error that gets past its early return. It only looks at the chosen action when result.Error is IncorrectPassword, and only retries when that action is RetryImport. The retry is a single call to session.ImportPezFile(true) on the same session. For any other error, including AssetNotFoundInRepo, the dialog's answer is ignored. importResult still holds the first failed result, so the status entry is always removed. That is why "import anyway" for missing media has no effect. The password path is dead weight, since the error and the retry option no longer fit the import flow.

I'll point the existing branch at AssetNotFoundInRepo and key it on PezImportFailureAction.ImportAsIs, an action the dialog already has. I'll keep the single-retry shape instead of adding a loop or a new dialog. If the retry also fails, the entry is removed below without asking again, same as now. I'll drop IncorrectPassword from PezFileImportError and RetryImport from PezImportFailureAction so nothing can reach the stale path. Any other switch or dialog mapping over those enum values probably needs a look so it still compiles. The comments in the importer describing the password retry need rewording too.

The test builds the real container. It takes the shell and the concrete PezFileImporter and calls HandleImportFailed with a mocked IPezImportSession and an AssetNotFoundInRepo result. The top-most dialog, cast to ICommonDialogViewModel, gets its DialogResult set to CommonUserAction.Default. The test then checks that ImportPezFile(true) ran exactly once. This relies on the dialog's default action mapping to ImportAsIs, which is probably right but worth confirming. The test file needs usings for the LorvinoStatus interfaces, the core models and NorbeTia.Utils.IO.